The sensor-input check ends by warning about four problems: possible polarity reversal, possible cross-phase connection, low secondary input and low primary input. Each warning calls ShowDialog on the prompt through an explicit cast to System.Windows.Forms.Form. The cast is not needed. It adds noise, makes the four blocks harder to read, and hides what type the prompt really is. This kind of redundant cast appears in many places across the project. The same warnings should still appear in the same order with the same Continue option, written without the extra casts.

Near the end of the sensor validation routine, there are four blocks, one each for the polarity, cross-phase, secondary-input and primary-input flags. Each block sets the prompt's Message to the Problem string plus the specific text. It gives the prompt a single F1 Continue option that returns PromptResult.Cancel. Then it calls ShowDialog through the cast ((System.Windows.Forms.Form)prompt). The routine then returns validSensorInputFound.

The prompt appears to be a PromptForm, since it takes PromptForm.PromptOption values. That means it probably already exposes ShowDialog as a Form. If so, the cast changes nothing at compile time and nothing at runtime.

The one case that needs care is if PromptForm declares its own ShowDialog that hides the base method with new. With that overload in place, dropping the cast would call a different method. I still need to check PromptForm for any ShowDialog member before I trust that the call resolves to the same place.

Keeping a helper that shows a problem would also remove the repeated option setup. That is a larger refactor, though, and the goal here is only to remove redundant casts. I am applying the same cleanup elsewhere as well: the Control and UserControl casts on grdLoadTypes, the IEnumerator casts in GetEnumerator, the DataRow "as" cast, the Control[] cast on m_panelArray, and the XmlReader casts before LoadXml. Each of those needs the same check that overload resolution does not change.

No behavior should change. A useful test sets each flag and confirms the matching message appears with a single F1 Continue option. It should also confirm the return value is unaffected.